When a level forces a particular character instead of using the one the player picked, that character does not land properly. Loading the level always lands "the character" with the level's top-scene object, so a forced character does not end up playing the level with its own skill. A forced character should land with its own object and play with its own skill, just as a player-chosen character plays with its skill. Otherwise levels built around a fixed hero break the skill meter and skill firing that G10 relies on. This is G06.

Right now, after LevelLoaded fires, the level start always raises EventManager.Instance.OnCharacterLandedOnTopScene with Level.GameObject and then OnLevelStarted. The argument never depends on which character is involved. The existing tests in CharacterSkillTests only cover the player-chosen path: LoadLevelWithSkill sets CharacterManager.SelectedCharacter, puts a DonaldSkill on the object that CharacterFactory.Instance.GetCharacterObject(hero) returns, and checks that the skill charges and fires. The landing handler probably works out the landed character, and its skill, from the object it receives. So a character that the level forces, and that lives only as its own factory object, never gets linked to the manager's character with its skill.

The smallest fix is in the landing call itself. I'll look up the CharacterManager with Find.First, read its forced character, and if there is one, pass CharacterFactory.Instance.GetCharacterObject(forced) instead of the level object. Otherwise nothing changes. I'm keeping this at the call site rather than changing the landing event's handlers, because the event already takes an object and the selected-character path works today. The null-conditional on Find.First covers scenes that have no character manager; those keep landing with Level.GameObject. The order also stays the same: landing first, then OnLevelStarted. That matters because landing has to set up the character before the level starts.

For the test, I'll give LoadLevelWithSkill an optional forced flag, defaulting to false so the existing tests are untouched. When the flag is set, the helper assigns the hero to the manager's forced character instead of SelectedCharacter. The new fact loads a level with the flag on and asserts that CharacterManager.Character?.Skill is the very DonaldSkill instance placed on the hero's object. Asserting that it is the same instance shows the forced character's own skill is the one in play. The class summary should also mention G06.